When P2PPuppet is spawned, its spawn callback is stored on the puppet and later called with the puppet itself. Callers only need to know when spawning finishes, so the callback should be a plain completion action, like the one the base CreateActor already takes.

Today CreateActor(userSeq, position, look, Action<P2PPuppet>) saves the callback in the field _spawnCompleteAction. It then calls the base CreateActor with a lambda that null-checks the field and invokes it with this. The field is used only for that hop. Keeping it means every puppet holds a reference to its caller's closure after the spawn is done. Caller code that wants the puppet already holds it, because it called CreateActor on that instance. I will take a plain Action, set _UserSeq, and pass the action straight to the base overload with Quaternion.LookRotation(look). The field then goes away.

Passing a null action used to be guarded by the lambda's null check. The base CreateActor probably guards against null too, but that needs a look before I rely on it. Every caller that passes a lambda taking a P2PPuppet has to change to a parameterless one. A test should pin down that the completion fires once after spawning, and that _UserSeq is set before it runs.